When the OVR closes the TCP connection on its own, OvrService does not notice. It keeps reporting Conectado and never reconnects. The service should detect the dropped link, reconnect to the OVR by itself and return to Conectado, so the integration recovers without manual intervention.

The service's connection loop calls RetomarEstadoAsync and then waits in a 500 ms Task.Delay loop. That loop only ends on cancellation or when Cliente becomes null. OvrCliente starts LoopLeituraAsync with a fire-and-forget Task.Run. If the remote end closes the socket, that read loop probably ends, but nothing watches for it. The wait loop therefore never exits and the reconnect path in the catch block is never reached. My plan is to keep the read task in a field and expose a Conectado property that is true while that task has not completed. The service loop also checks cliente.Conectado. When the property goes false, the loop throws an IOException so that the existing exception handling runs the reconnect, rather than adding a second retry path. A cancelled read after DesconectarAsync should still stop the loop through the ct check first.

The test starts a loopback TcpListener and points GlobalRules at it. It accepts the first connection and closes it right away. Then it expects a second accept within 10000 ms, and Estado back at Conectado. It always disconnects the service and stops the listener in finally, because OvrService.Instancia is a singleton.